On the birth-data form, several controls do nothing. "Select" does not tick the report sections, although "Unselect" clears them. Ticking or unticking the Maha dasa option does not enable or disable its sub-options and date range. The same goes for the Anthar dasa option and its own sub-options. The horoscope OK button does not save the entered data or hand it back to the caller the way the other accept buttons do. All of these should work so a horoscope can be set up and accepted from this form.

The form already has handlers for "Unselect", for the Yogas checkbox (which enables rbBenfYogas) and for buttonPrasnam_Click. It has nothing for Select, the dasa checkboxes or the horoscope OK button. So those controls either aren't wired or their events go nowhere. I'll add the missing handlers next to the existing ones and confirm in the designer that each event is hooked up.

For the dasa options, CbMdasa drives CbAdasa, CbMahaPrediction, the date pickers DTdasaFrom/DTdasaTo and their labels. CbPratyantar and CbAntharPrediction depend on both CbMdasa and CbAdasa being checked, so unticking the Maha dasa also greys out the Pratyantar level. The CbAdasa handler only looks at CbAdasa.Checked. That's fine for user clicks, since CbAdasa is disabled while CbMdasa is off. A programmatic change to CbAdasa could still enable the Pratyantar options on its own, so that is worth keeping in mind.

Select should mirror Unselect and tick the same report sections, including CbMdasa. I'll set Checked on each box rather than Enabled, so the CheckedChanged handlers of CbMdasa and cbYogas also run and enable their dependents. Select doesn't touch CbAdasa, but ticking CbMdasa runs its handler, which still sets the Pratyantar options from CbAdasa.Checked.

For the horoscope OK button, the other accept buttons probably share one path that saves the input and leaves it in Tag. Calling buttonPrasnam_Click keeps that in one place instead of duplicating the save logic.

Tests should check that:
- Select ticks every listed box.
- Toggling CbMdasa enables and disables the listed controls.
- The Pratyantar controls follow both checkboxes.
- After horoscope OK, Tag holds the same kind of data that Prasnam produces.